In GetChannelXSensorSerialNumber, the local variables carry cryptic abbreviated names (getSnsrser, snsrserValue) that are hard to read and do not say what they hold. Give them descriptive names so the method is easier to follow and maintain, with behaviour left exactly as it is.

GetChannelXSensorSerialNumber builds a GetChannelXSensorSerialNumberCommand and sets its Profile to the channel number. It seeds an object with string.Empty, passes the command to ExecuteCommand, converts the out value to int with ConvertReturnValue<int>, and returns the StatusCode. The logic is fine. The trouble is the locals getSnsrser and snsrserValue: the abbreviation is unclear and makes a simple method read like a puzzle. I'm renaming them to getSensorSerialNumberCommand and sensorSerialNumberValue, which spell out the command and the raw value it returns.

This is purely local renaming. The method signature, the command type, the Profile assignment, the string.Empty seed and the conversion call all stay the same, so no callers need to change. I'm not restructuring anything else here, such as dropping the unnecessary initial value or using an object initializer, so the change stays trivially reviewable. Existing tests for this method should pass unchanged. There is no new behaviour for a test to pin down.